Queueing a download for a song that comes back from the service with no album fails. The song is not queued, and the chosen name rule is not remembered as LastDownloadNameRules. Such songs should download like any other, and the rule the user picked should be kept.

The download test already covers a normal song. It goes through Main.AddTask and the frmHowToDownload dialog, then checks that the file and its .lrc appear and that LastDownloadNameRules is saved in Main.xml. What has no coverage is a MusicBasicInfo whose album field is null, as the service's reply can leave it. The name-rule expansion or the task setup probably reads album without a null check. That would throw before the setting is written, or before the task is queued. I need to find where AddTask and the rule substitution use album, and treat a missing album as empty.

In the test, I build a song, set album to null, and post AddTask with the rule "${name}" so the missing album is not part of the file name. I confirm the dialog and wait until LastDownloadNameRules reads "${name}". A leftover earlier value, or an exception, would then make the test time out and fail.